In Swirl's CreateScraps, the local names no longer match what the code does. The layer mask is called wallLayer even though it selects the "Floor" layer, and the result buffer is just g. This misleads anyone reading the debris-spawning logic. The names should say what the values are, and behaviour should stay the same.

CreateScraps builds a one-element Collider array named g and a mask named wallLayer from LayerMask.GetMask("Floor"). For each candidate point, with y set to -0.25, it calls Physics.OverlapSphereNonAlloc with radius 0.1 and spawns a scrap only if at least one collider is hit. The comment above that call already says debris goes where the sphere touches the Floor layer. The name wallLayer contradicts both that comment and the mask itself, and g tells the reader nothing. I'm renaming them to floorMask and floorColliders. "Mask" fits better than "Layer" because GetMask returns a bitmask, not a layer index.

This is a pure rename inside one method. The buffer size, radius, y offset, mask string and the num > 0 check all stay exactly as they are, so spawning should not change. Both names are locals, so nothing outside the method should depend on them. Other places that use wall-style names for the Floor layer probably still need a look. A test would only need to confirm that scraps still appear over Floor colliders and not elsewhere.